Tacho input channels on the XMX cannot yet configure a debounce filter or describe the shaft: its circumference, projection or notch length, and fastest measurable speed. Users need these settings on tacho channels, saved with the configuration, and tacho channel references must support them consistently.

Today XmxTachoInputChannel persists edge detection and its other settings through its PersistanceDefinition, but it has nothing for debounce or shaft geometry. I am adding the debounce flag and three PhysicalValue properties. Each is persisted through its own ObjectDefinition. Unlike EdgeDetection, these are not marked mandatory, so configurations saved before this change should still load.

XmxTachoInputChannelReference implements the same tacho interfaces (IXmxTachoInputChannel, IVm600TachoInputChannel, ITachoInputChannel). If those interfaces gain the new members, the reference class must provide them too. Its summary says some values come from the referenced channel and cannot be set there, so the new members probably need the same treatment, and I still need to check that. I am marking both classes partial so the new members can live in separate files instead of being packed into these already long class bodies. Tests should cover a persistence round trip of the four values on XmxTachoInputChannel, loading older configurations that lack them, and what the reference returns for each value.